When the Lion Festival progressive slots view is restored from a saved state, it can open in free-spin mode and show "FREE" on the spin button even though no free spins are left. A saved free-spin state with zero remaining spins should come back in normal spin mode, so players are not shown a free-spin round that has already run out.

Right now the view sets CurrentSpinController to the normal controller, then switches to the free-spin controller and sets the button text to "FREE" whenever slotsState.FreeSpinState is non-null and has any entries. It never checks whether spins remain. So a state saved after the last free spin, where the entry still exists but NumRemainingFreeSpins is zero, puts the player back in free-spin mode with nothing to spin.

The smallest fix is to add one more condition to the existing check: FreeSpinState[0].NumRemainingFreeSpins must be greater than zero. The existing code already reads the remaining count from that first entry, so checking that entry stays consistent with it. I could clear stale state where it gets saved, but the save side still needs a look, and guarding at restore also handles saves that already exist. Null and empty arrays still fall through to the normal controller as they do now. Tests should cover three restored states: a first entry with zero remaining gives the normal controller, a positive count gives the free-spin controller with "FREE", and an empty array stays normal.